The method on LaneControl that turns off its checkpoint colliders is misspelled as "SetCollderOff". The typo makes the API harder to find and search for, and it looks sloppy wherever players hit a bridge lane. The method should be named correctly, SetColliderOff, and every call site should use the corrected name. Behaviour must not change.

LaneControl has a public method, SetCollderOff, that loops over _CheckpointColliderList to switch off the lane's checkpoint colliders. The player code calls it in each branch that detects a bridge lane while _SeqIndex is in a run state. Those branches check _BridgeType for BRDTYPE_L or BRDTYPE_R, disable the lane's colliders, call _fieldManager.SetMoveStop(), and set _SeqIndex to PLSTATE_RUN_L or PLSTATE_RUN_R. The only problem is the missing "i" in the method name. That makes the method awkward to find by searching for "Collider", and the misspelling spreads to every new caller.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one action and keep the typo alive. The method body stays exactly as it is. Every caller has to change together with the declaration, or the build breaks. In this file that means the four call sites in the bridge-handling branches. I still need to search the rest of the project for other uses, including any string-based references such as SendMessage or Invoke, which the compiler would not catch. No new test is needed beyond a clean compile and a quick play-through confirming that bridge lanes still stop movement and switch the run state.